When connecting with a token or with username and password, the authentication callback can fire before the connection status and data source exist. It then finds them unset, so a fast or synchronous authentication result is lost or errors out. Both connect paths should always have that state ready before the callback can run.

Both connect methods call Deinitialize, create a new IPAAuthenticator, and then start authentication right away, with AuthenticateTokenAsync in the token path and AuthenticateAsync in the credentials path. Only after that do they assign _connStatus and _dataSource. OnAuthenticated reads _dataSource and _connStatus, and in the credentials path it hands the token to the data source. If the authenticator calls back at once, or on another thread before the assignments, it sees null or the previous state. The existing comment in the token path already warns about this, but the code never acts on it.

The simplest fix is to start authentication last, after _connStatus and _dataSource are built, just before returning _connStatus. I prefer this to adding null checks in OnAuthenticated, because those would drop the result silently. I also update the comment to describe the new ordering. A test should use an authenticator that invokes the callback synchronously and check that the status leaves Connecting and the data source gets the token, in both paths.